Converting a V6 label whose external data source is ODBC (data source type 13) does not give a usable connection string. The legacy value starts with an "ODBC;" prefix and ends with a trailing semicolon. The output should be a clean ODBC connection string that keeps the DSN and credentials, so converted labels can connect.

The legacy `sDataSource` for ODBC sources is stored in the Access-style form "ODBC;DSN=...;UID=...;PWD=...;". The converter probably copies it into `ConnectionString` close to verbatim, or handles it like the other source types. Either way, the leading "ODBC;" marker is not valid in an ODBC connection string, and the trailing empty segment is just noise. I want to strip the type marker, then parse the remaining key/value pairs and rebuild them with a connection-string builder rather than doing string surgery myself. A builder handles the trailing semicolon and any quoting correctly, but it also decides the casing and layout of the keys. Credentials such as PWD must survive the conversion, not be dropped.

For the test, I extend the existing data-source test. It builds a label with `lDataSourceType = 13`, the prefixed DSN string and `sRecordSource = 'dbo.Items'`, then asserts the single `ConnectionString` element exactly. I pin the precise text the builder emits, "Dsn=Inventory;uid=sa;PWD=secret". That way a later change to the normalization is noticed. I still need to check where the type-13 branch lives in the converter.